The template dispatch code that reads numeric fields out of a template's data string wraps one conversion inside a second, identical one: the dasha year in Datas[4] and the chart slot in Datas[5] are each passed through Convert.ToInt32 twice. The second call does nothing, but it clutters dozens of long call lines and makes a reader wonder whether some different conversion was meant. Simplify every such spot to a single conversion. Behaviour must stay exactly the same, including which template strings parse and which throw, so existing reports render as they do now.

Wherever the dispatcher hands a year to a dasha routine, it currently writes Convert.ToInt32(Convert.ToInt32(Datas[4])). The inner call parses the string field into an int, and the outer call is the Convert.ToInt32(int) overload, which just returns its argument. The same nesting appears in the check that compares dashaYear and dashaType and clears layoutReady, in the assignment to dashaYear, in the assignment of chartSlot from Datas[5], and in the argument lists of the Antar, CurrentAntar, Pratyantar, CurrentPratyantar, Sookshma and CurrentSookshma branches, the Balance and BalWithout branches, the LalKitab and fallback MahaDasha branches, the AstroHealth/Finance/Emotion topic graphs and their headers, FamilyDasha-Vimshottari, and the two-dasha and H7 two-antar-dasha cases.

The nesting has no effect. A string that does not parse, or that is out of range, already throws on the inner call, so the outer call never sees anything it could reject. Removing it changes neither the value passed nor the exceptions raised. It only adds noise to lines that are already long, and it makes a reader stop to ask whether something other than the identity was intended.

I will drop the outer Convert.ToInt32 everywhere and keep the extra parentheses around each argument. The parentheses are redundant too, but they match the style of the neighbouring Convert.ToSByte and Convert.ToByte arguments, and keeping them keeps this a single-purpose cleanup. I will not introduce a parsed local for Datas[4], even though the same field is converted many times in the dasha branches. Doing that would not move where a parse failure throws, because the dashaYear check already converts Datas[4] before the Subname branch selection, but it would widen this single-purpose cleanup. Turning to int.Parse or TryParse is also out of scope, because it would change how null and culture-specific input are handled.

Several calls sit under the TEMPLATES_NOT_IN_SOURCE conditional, and the compiler does not check them when that symbol is undefined. I have to edit them by hand with the same care and, if possible, build with the symbol defined to confirm they still compile. The dashaYear comparison is what clears layoutReady and forces cached periods to be rebuilt, so that expression must still compare the same int value. The comments about required field counts (six for plain chart templates, five for the topic graphs) stay accurate, because the fields read are unchanged.

Nothing else in the file needs to change for this. Other files may well contain the same double-conversion pattern; that probably deserves a separate search rather than widening this edit.

A test should show that behaviour is identical. For a sample template string it should check that the dasha routines receive the same year value as before, and that chartSlot ends up with the same integer. It should check that changing only the year, or only the type, still clears layoutReady, while repeating the same year and type leaves it alone. It should also confirm that a non-numeric Datas[4] still raises a FormatException, and a missing field still raises an index error.